When the active stamp definition changes in the sheet view model, the stamp picker's Committed event is fired through a long, explicit cast to a generic DialogEvents type. It is noisy, brittle, and hard to read. The event should be fired directly, behaving exactly as it does now.

Right now OnStampDefinitionUpdated, which is subscribed to ActiveStampDefinition through WhenAnyValue, takes application.Events.Dialogs.StampDefinitionPicker. It casts that to a fully qualified DialogEvents with four type arguments built on DialogEvent<PunchDefinition> and ContextDialogEvent<PunchDefinition, PunchDefinition>. Only then does it call Committed.Fire(ApplicationArea.Undefined, stampDefinition). The cast ties this view model to the exact generic shape of the dialog events type. If that shape changes, the cast has to change with it. The cast is probably only there because the property was once declared as a less specific type.

I want to call Committed.Fire straight on StampDefinitionPicker. That only compiles if the property already exposes Committed with a matching Fire signature, so I still need to check how StampDefinitionPicker is declared. No other file changes alongside this. The arguments stay the same, including a null stampDefinition. A test should confirm that setting ActiveStampDefinition, and also clearing it to null, still raises Committed with ApplicationArea.Undefined and the same value.